The continuation lines of the XOR expression that builds the check nibble sit two columns left of its first operand, so the parenthesised terms do not line up. This makes the seven-term expression harder to read and check by eye. They should line up, with behaviour unchanged.

The check value is built by XOR-ing the high nibbles of data[0] through data[2] with their low nibbles shifted left by four, plus the low nibble of data[3] shifted left. It is cast to byte and ORed into data[3]. The first operand, the high nibble of data[0], begins right after the opening parenthesis that follows the (byte) cast. Every following line starts two columns to the left of it, so the operands look off by one level. With the pairs of high and low nibble terms, that makes it easy to misread which term belongs to which byte.

I only shift each continuation line right by two spaces so it starts in the same column as the first operand. I considered breaking after the cast or folding the terms into a loop over the bytes. But either would change the structure of the code, and a reformat should carry no risk to the result. Since the tokens stay exactly the same, there is nothing new to test. Any existing test of the check nibble in data[3] should keep passing unchanged, and a plain rebuild confirms nothing else moved.